The cached delegate fields that set up toggle-switch visual-state animations in the SettingsCard resources have cryptic two-letter names such as qm, qn, qx, ra and rb. Reading or debugging the On state and the on/off content states means working out, field by field, which animation or key frame each one configures. The fields should be renamed to describe the state, target element and property they handle. Behaviour must not change: each delegate is still created once and reused, and it configures the same target and component as before.

Right now the code that builds the On visual state and the OffContent and OnContent states follows one pattern. It reads a cached field into a local (knobTarget, knobBoundsFrameSetup, opacityTarget, hitTestTarget and so on). If the field is null, it assigns a lambda to both the field and the local. The key-frame lambdas store the frame in a __that._component_N slot and call NameScope.SetNameScope. The animation lambdas call Storyboard.SetTargetName and Storyboard.SetTarget against a nameScopeOwner subject. The locals already have readable names, but the backing fields qm through qu, qx, qy, ra and rb do not. Nothing at the point of use says which one goes with which element.

The need is readability, not a bug fix. The companion files are getting the same treatment, for example lj→normalOuterBorderStrokeKeyFrameHandler, pg→draggingToOnKnobBoundsOpacityKeyFrameHandler and pt→draggingToOffKnobBoundsOpacityKeyFrameHandler. So I'll follow their scheme: visual state, then target element, then property, then KeyFrameHandler or AnimationHandler. That gives onStateKnobTranslateXAnimationHandler for the KnobTranslateTransform animation. The opacity key frame and animation pairs become onStateKnobBounds…, onStateOuterBorder…, onStateKnobOn… and onStateKnobOff…. The content states get offContentStateOpacityAnimationHandler, offContentStateHitTestAnimationHandler, onContentStateOpacityAnimationHandler and onContentStateHitTestAnimationHandler. I checked each name against the SetTargetName string in its lambda: SwitchKnobBounds, OuterBorder, SwitchKnobOn, SwitchKnobOff, OffContentPresenter and OnContentPresenter all match.

I could also swap the explicit null-check blocks for ??=, which one sibling file already uses. I won't do that here. The task is a pure rename, and changing the control flow at the same time makes the review harder and blurs what changed. The existing "read field, test null, assign both" shape stays exactly as it is. Only the field identifier changes in each pair of lines, so the caching stays the same: first use creates the delegate and later uses reuse it.

The edge cases are about references I can't see from these lines. The fields are declared somewhere else, probably in another part of this partial class. Those declarations need renaming too, or the build fails. Any other place that reads qm…rb needs renaming as well. The new names must not clash with existing members. Given the number of handlers across these files, a name like onStateKnobBoundsOpacityKeyFrameHandler needs to stay distinct from draggingToOnKnobBoundsOpacityKeyFrameHandler, and it does. I also need to keep each field paired with the same lambda. Mixing up, say, the OuterBorder and SwitchKnobOn handlers would compile fine but animate the wrong element. That makes a careful one-to-one check worth more than anything else here.

Other things to update: the field declarations, the other generated resource files that share the partial class, and any code that clears or inspects the fields. A project-wide search for each old identifier should come back empty once I'm done. Since the names are short, the search has to be a whole-word match.

For tests, behaviour is what matters. Applying the SettingsCard toggle template and entering the On state should still move KnobTranslateTransform to 20 with zero duration. It should set SwitchKnobBounds and SwitchKnobOn opacity to 1 and OuterBorder and SwitchKnobOff to 0. OffContent and OnContent should still bring their presenter's opacity to 1 and set IsHitTestVisible to true. A second template application should reuse the cached delegates rather than build new ones.